When a shortage order or shortage-order detail status update fails because its status category cannot be found, the error comes back but the edits already made stay pending. A later save on the shared context can write them. A failed update should leave the record unchanged.

Both failing paths load a tracked entity from the shared dbEntities context, shortageOrder in the order method and sOrderDetail in the detail method. Each then returns a failed DAOResult when the status lookup finds nothing: getCategoryByFId returns null, or the category query is empty. The entity stays tracked. If any property was set before that check, probably as part of the update, it stays pending in the context. The next SaveChanges on that context from any caller would save a half-applied edit. Because the context is shared, one rejected call can affect unrelated later work.

Just before each early return I plan to call dbEntities.Refresh(RefreshMode.StoreWins, entity). That resets the entity to its stored values and keeps it attached. Moving the lookups ahead of every mutation would also work, but it is a larger reordering, and the refresh discards whatever was changed without my having to list it. Refresh needs the entity to exist in the store. These entities are loaded from it, so that should hold, but the loading code still needs a check. A test should pass an unknown status id, then call SaveChanges on the same context, and assert that the stored row is unchanged.